Clean up the spacecraft scaling component. It records the first child's initial local Z position once at startup and then never uses it. The field and its capture should go so the setup reads only the state the component actually relies on.

In the setup method, the component reads the first child's local scale and computes fullsizeScale as its reciprocal. It also stores that child's localPosition.z into initialZPosition under a "Recorded once here" comment, and then looks up ParseConfigFile. Nothing in the scaling logic I'm working with reads initialZPosition, so it is dead state. The comment makes it look like something depends on it. I'll search the project for any other reference before deleting it. If something did use it, the right move would be to keep the value and wire it up properly, not leave a stray field behind.

Dropping the field and its assignment leaves the fullsizeScale computation and the parseConfig lookup unchanged. The existing note that a zero scale component yields infinity still applies and I'm not addressing it here. I'm doing a similar tidy-up elsewhere, removing a redundant existence check and log before a wallpaper load. A test only needs to confirm that the full-size and normal scale toggling behaves the same as before.